The ShapeInputType members Gen, Stc and Stp are cryptic abbreviations that say nothing about what they mean. They should be renamed to readable names (lines, stitches, steps), and every place that builds or switches on them should follow. The shape-input dropdown must still offer the same four options in the same order.

The shape-input type list factory fills InternalItems with one item each for ShapeInputType.Gen, Stc, Stp and HandKnitting, in that order. The comment says this order differs from the item's switch. The item view model maps Stp to the step-diagram display resource, Stc to the stitch one and Gen to the line one. So the abbreviations stand for steps, stitches and lines. I am renaming the enum members to Steps, Stitches and Lines rather than adding aliases next to the old names. Aliases would leave two spellings for one value. The rename is part of a wider cleanup that also touches KnittingRangeEnd and Clamp.

Here I only swap the three names and keep the order Lines, Stitches, Steps, HandKnitting, so the dropdown is unchanged. The comment above the calls still lists the old names (Gen, Stc, Stp) and needs rewording. The switches in the item view model also need the new names. Any other users of the enum, such as serialization or persisted numeric values, still need a look to confirm the renamed members keep their underlying values. A test should check that the factory produces exactly these four items in this order, each with the expected display-name resource key.